A 14-character date-time string that does not make a real date and time, such as month 13, hour 25 or a non-digit character, currently makes the formatter throw. Such input should instead fall back to the current time, so callers get a usable formatted value and no exception.

Today, when datestr8 is exactly 14 characters, the code splits it into six substrings, calls int.Parse on each, and passes the results to the DateTime constructor. A non-digit makes int.Parse throw a FormatException. Digits that are out of range, such as 20231301000000 or 20230230000000, make the constructor throw an ArgumentOutOfRangeException. The result is then passed to SikibetuUtil.GetGlobalDateTime with "yyyy/MM/dd HH:mm:ss".

I want invalid 14-character input to become DateTime.Now. I could wrap the existing construction in try/catch, but TryParseExact with "yyyyMMddHHmmss" and InvariantCulture checks digits and ranges in one call and avoids exceptions. The 8-character and longer-length paths keep their current behaviour, and the comment needs to describe the new fallback. A test should pin down three things: a valid string like 20240229235959 still formats exactly, an invalid one such as month 13 or a letter in the string returns a time close to now, and non-14 lengths are unaffected.